When saving a signal or enumeration configuration to its file fails, the error is swallowed with no trace. The enumeration's items are already replaced in memory by then, so memory and file can silently disagree. Failed writes should leave a record in the trace log.

Both write paths wrap the file save in a catch of Exception with an empty body. The signal writer and the enum writer each log an "End Save" line through LuxuriousViewModel.trace on success. On failure they log nothing. For the enumeration this matters more. WriteValue first clears and repopulates KrlEnumeration.Items in memory, as its own comment warns, so a failed save leaves a mismatch that nobody can diagnose afterward.

I will bind the exception and write its message to the same trace, as "Write Signal failed: {0}" and "Write Enum failed: {0}". That keeps failures next to the existing start and end entries. I'm deliberately not rethrowing or rolling back the in-memory items. Callers probably don't expect exceptions from WriteValue, and a rollback would change behavior beyond this task. I'll update the comment to say the error is now logged. A test should force the write to throw, then check that the trace gets the failure line and the call still returns normally.